The VIP gift test proves a claimed gift can't be claimed again only indirectly. It waits for the "+ 2000" toast to clear, taps the "Got reward" marker and watches for no new toast. That is slow and can pass for the wrong reason. The test should state directly that the claim button is gone.

Right now the test waits until the screen no longer contains "+ 2000". It then asserts only that TouchScreen.Click on the row's buttonObj returns something non-null, meaning some failure. Next it clicks buttonOffObj through GameRun.Click, runs two more frames and checks that "+ 2000" did not come back. The NotNull check takes any failure text, so a mistyped path or another unrelated error would pass just as well. Tapping the off marker mostly shows that an object with probably no handler does nothing, which tells me little about reclaiming.

I want a single assertion that the click fails because the claim button is not active, matched on the "no active object" prefix of the message TouchScreen.Click returns. Once that holds, the wait on the toast, the second tap and the extra frames are no longer needed. I still need to confirm that TouchScreen.Click really reports an inactive target with that prefix, and adjust it if not. The earlier Shows check, which lists buttonOffObj under the same row, already pins that the row exists and is in its claimed state.